The online-order assertion in this test file spells out `System.Data.DataRow` in full. None of the file's other types are written that way; they come in through using directives. This is part of a small tidy-up of the test code: the same kind of spelled-out call is being cleaned out of a data conversion helper, and repeated login-and-start steps are being collapsed in another test file. The wanted outcome is that the assertion reads the same way as the rest of the file.

The test already imports `System`, `System.Linq`, `System.Threading` and `System.Windows.Forms`, plus `DefaultNS.Common` for `Conv` and `DevExpress.XtraBars`. The one assertion that checks the online order names ("01", "02", "03", taken by `Substring(18)` of each `weighing_order_name`) casts the result rows with `Rows.Cast<System.Data.DataRow>()`. The namespace is written inline because `System.Data` is not among the file's usings. It works, but it is the only place in the file written that way, and any later test that touches `DataRow` or `DataTable` would have to repeat the prefix.

I'll add `using System.Data;` to the using block and shorten the cast to `DataRow`. The other option is to leave the full name, which keeps the import list smaller. But `Db.Query` and `Db.QueryOnline` return tables that the tests index into everywhere, so the import belongs here. I still need to check that no name in the file clashes with `System.Data` types, such as a local or helper named `DataRow` or `Constraint`. If one does, the new using would make that name ambiguous. Nothing about behaviour changes: the query, the ordering and the expected values stay the same. The existing test still pins the outcome, so it only needs to compile and pass as before.